The TCEV level 3 statistics control should track the statistics object through its public members. Today it registers and unregisters its completion callback through a default property. The Recalculate button calls a Ricalcola method, and resetting chart settings calls Registra. The control should refresh whenever the level 3 parameters are recomputed, Recalculate should re-run the level 3 estimate, and reset should restore the default chart.

Right now `Calculate` assigns a `GenericEventDelegate` wrapping `CalcoloCompletato` to `statTcev3(value)`, a default property of the statistics object. `SetData` calls it with False to subscribe and `Disposed` calls it with True to unsubscribe. That is an odd, opaque way to hook a callback. I want the control to subscribe to the object's `ParametriRicalcolati` event instead. I'll keep the same boolean contract so neither caller changes: True removes the handler, False adds it.

Subscribing with AddHandler means a second `SetData` without a dispose in between would probably add a duplicate handler. That needs a look, but it does not change the teardown in `Disposed`.

The other two calls change as well. `PlotExecute` should call `StimaLiv3` rather than `Ricalcola`, and `RipristinaImpostazioni` should call `ImpostaDefaultGrafico` after `ImpostazioniGrafico.Reset()` rather than `Registra`. The chart is then rebuilt through `InizializzaGrafico` as before.

On the statistics side, `_calcTcev` is rebuilt on deserialization. Its `StimaCompletata` handler is attached in the constructor but not on that path. That has to be fixed there, or a reloaded project would probably never tell the control that an estimate finished. A test should pin three things down. Clicking Recalculate on a loaded project must end in `CalcoloCompletato`. After dispose, no further callbacks may arrive. After reset, the chart must reflect the defaults.